Finding an artifact and losing the player's base to an enemy squad each pop up a small on-screen message. Both popups should go away. The game state changes behind them must stay the same: artifact counts, and the base and group cleared.

Two tests check these popups. The artifact test and test 49 (EnemyTakesThePlayersBase) both find the object tagged "Mes_Small" with FindWithTag. They then compare its GP_SmallMessage text with "Найден артефакт: Ночная звезда" and "Ваша база захвачена!". Once the artifact finder and ZahvalMyBase stop creating SmallMesPrefb, nothing carries that tag. FindWithTag then probably returns null, and those lines throw instead of failing cleanly. So I drop both assertions and reword the comment on test 49 so it no longer promises the player is told.

I considered asserting that no "Mes_Small" object exists instead. That is fragile if something else in the scene ever raises a small message, so I keep the tests on state. They should still pin down kolatr, AllartGet, ArtefactHave, the finder being gone after Exit, Me.Base being null, the empty BaseGroup and ZahvatPosition at 0.